Some local names in the game scripts describe something other than what they hold. In the level-complete screen, the text mesh for the score's background label is called `taskBG`. Similar leftovers exist in the infection and eye-animation scripts. Names should match their contents so the code reads correctly.

In `LevelCompleteScript`, the start-up code computes the score and gets the `tk2dTextMesh` from `scoreTextBG`. It stores that mesh in a local named `taskBG`, then writes the score string to both `scoreText` and this mesh. Nothing about it concerns tasks. The name was probably copied from task-related display code. Anyone reading `taskBG.text = str` would reasonably wonder which task label is being set. I'll rename the local to `scoreBGMesh` so it matches `scoreTextBG` and says it is the mesh, not the GameObject.

The rename is local to one method, so no other references in this file need to follow. Behaviour stays identical: the same mesh gets the same string, and the `iTween.ShakeScale` calls are untouched. The same cleanup is happening elsewhere. The `ToolDTO` parameters misspelled as "Cosmentic" or "Cosmetic" become `pToolInfo`, and `smileObj`, which holds the cry sound, becomes `crySoundObj`. No new test is needed. A compile check and a quick look that the score still appears on both text layers is enough.